The sales-closing module still goes through the old database helper and table namespace, `_DataSyncDB` and `_DataSyncDBTables`, and imports `PDV.CONTROLE.Botoes` and `mdClass`, which it doesn't need. The rest of the app is moving to the DradaRex naming, which lives under `MelneVan.Resources.module`. This file should open and close its SQLite connections and resolve `VENDAS_FECHAMENTO` through that, the same way the sibling modules will. Listing, saving and deleting closing records must behave exactly as before. Until this is done, the module keeps depending on names that are going away, and the project won't build consistently.

This module lists, inserts and deletes `VENDAS_FECHAMENTO` rows. Each operation calls `_DataSyncDB.ConectaBancoSqlite()`, does its work, and then calls `_DataSyncDB.DesconectaBancoSqLite`. The table type comes in through `using _DataSyncDBTables;`. Two more imports, `PDV.CONTROLE.Botoes` and `using static ...mdClass`, probably contribute nothing here. Other modules, such as the category and sales modules and the print-model class, are being switched to `_DradaRexDB` and `_DradaRexDBTables` at the same time. If this file kept the old names, it would either stop compiling once the old names are gone or keep the old namespace alive just for itself.

The fix is a plain rename. I'll replace every `_DataSyncDB` call with `_DradaRexDB` and reach the table classes through `using static MelneVan.Resources.module._DradaRexDBTables;`. That matches the sibling files and keeps `VENDAS_FECHAMENTO` usable without qualification. The alternative is what the print-model class does: fully qualifying each table type as `_DradaRexDBTables.X`. That would touch many more lines in a file that only uses bare type names, so the static using is the smaller edit. I'll also drop the two unused imports. Before I do, I need to check that nothing in this file actually resolves through `mdClass` or `Botoes`; if something does, the build will say so.

I'm deliberately leaving behaviour alone. The disconnect calls still sit outside any finally block, so a throwing query or insert leaves the connection open. That's worth a separate fix, but mixing it into a rename would blur the review. It also still needs a look whether `_DradaRexDB` really exposes the same method signatures as the old helper. Beyond compiling, a test should list, save and then delete a closing record for a sale and confirm the rows round-trip. That shows the new helper points at the same SQLite file and table as before.